In the love gift window, when a new progress message arrives with fewer award items than the previous one, the extra item slots keep showing the old tier's awards. For example, after drawing a two-item tier, the next tier offers only one award, but the second slot still shows the last tier's item. Slots beyond the current award list should be hidden, so players see only the awards they can actually get.

In LoveGiftWindow, the refresh path destroys the old effects and clears effectlist. It then fills imageList slots for each entry in data.tipsItem, up to five and up to the item count. Nothing resets the slots past the new count. Any image that an earlier, longer list turned on stays active with stale content. The simplest fix is to deactivate every imageList entry from data.tipsItem.Count up to imageList.Count before the fill loop. The fill loop probably activates the slots it uses, which I still need to confirm. I prefer this to hiding every slot and re-showing the used ones, because it touches only the stale range. It also keeps the loop's cap at five and at the item count as it is. If the list has five or more items, the hiding loop does nothing.

The test should extend TheLoveGiftShowsTheProgressAndDrawsTheGift. It configures item 2010003 and sends two tipsItem entries, then draws the award. Next it sends a 600 target with one item and waits for the red "300/600" text. Then it asserts that itemImage01 is inactive.